The alliance battle screen, like many other panels, opens and hides other UI panels by passing raw numeric IDs to LJUIUtils.ShowPanel and HidePanel: 8, 199, 200, 201, 205 and 232. Nobody can tell which screen "205" means without looking it up, and the comments only repeat the number, as in "Panel 8 is hidden". When a panel ID is renumbered, these literals quietly point to the wrong screen. Panel references across the UI code should use the named panel identifiers instead. The behaviour stays the same, and the code becomes readable and resistant to renumbering.

In this panel the code hides panel 8 when the screen is shown. The honour shop, history and sign-up buttons open panels 200, 201 and 199. Panel 232 opens when the battle finishes and fightRefrsh is false. Panel 205 opens from both the own-team and enemy-team button handlers. The integers mean nothing by themselves. The same thing happens across the UI: settings, chat, the arena screens, prop select, the fight logic and the city box manager all pass bare numbers.

LJUIGlobal is the natural place to fix this, because it holds panel identifiers. I'll replace each literal with the LJUIGlobal constant for that panel. Here that means 8 becomes IdUIMain, 199 IdAllianceBattleSingUp, 200 IdAllianceBattleShop, 201 IdAllianceBattleHistory, 205 IdAllianceBattlingInfo and 232 IdAllianceResult. Elsewhere, 202 becomes IdAllianceBattleMain, 209 IdAllianceBattleFight, 241 IdAlliancePropSelect, and so on. I still need to check that every one of these members exists in LJUIGlobal with exactly the value it replaces. A mismatch compiles fine but opens the wrong panel. I could add an enum, but that would change the ShowPanel and HidePanel signatures and every caller. Named int constants drop in with no signature change.

The argument lists stay exactly as they are. Every boolean flag and null stays where it is, so the OnClickHistoryBtn call still passes true, true, true and the others keep their own flags. A literal that is not a panel ID must not be touched. The 205 in new LJMsgDtQuery(205, ...) is a message or query ID, not a panel, so it keeps its number even though it matches IdAllianceBattlingInfo. Some callers live outside the UI namespace, such as the battle logic, and need a qualified name like UI.LJUIGlobal or a using directive. Comments that say "Panel 8" or "panel 213" are now stale and are worth rewording to name the screen.

Most of the checking is done by compiling and confirming the constant values. A useful test would assert that each constant in LJUIGlobal equals its expected number and that no two panel constants share a value. After that, a quick manual pass should confirm that the alliance battle buttons, the battle result and the hiding of the main UI panel still open and close the same screens.